In the tree-node click handler, the fallback branch that opens the digital-document form for folders under "Skrá stafrænt skjal" sits in the middle of the switch, ahead of the comments and images cases. Readers easily take those later cases for unreachable. The fallback should read as the last resort.

The switch in the node handler puts its default branch between the branch that opens frmSetjaAvef and the "m_nodAthugasemdir" case. More named cases follow, including the one that loads images into frmItemSkoda. In C# a default label matches only when no case label does, wherever it sits, and every section ends in a break. So nothing runs wrongly today. The problem is readability. Anyone scanning the switch sees a catch-all and may think the cases below it never run, or may add a new case in the wrong place.

I'll move the default section, with its check that the parent node is named "m_nodSkraSkjal" and its cast of the node's Tag to int, to the end of the switch. I'll add a break after the images case so each section still ends cleanly. Behaviour should be identical. A quick check is enough: click a comments node, an images node and a folder under the digital-document node, and confirm each opens the same form as before.